The operation-mode code no longer builds against the current `OperationModes` enum. The two smart-wire modes are still referred to as `SitecoSmartWire` and `SitecoSmartWireInverse`, but the enum now uses different names for them. This file should use the current member names so the project compiles again.

Behaviour must not change:
- these modes still show the same localized texts;
- they still count among the time-driven modes that take their base brightness from the global on/off command, for the main channel and for the extra channels.

Devices in these modes must keep their brightness and labels.

This file refers to the two smart-wire modes in three places.
- The short-text switch maps them to `GlobalStrings.LedOperationMode_Enum_SitecoSmartWire` and `LedOperationMode_Enum_SitecoSmartWireInverse`.
- The longer description switch returns `LedOperationMode_SitecoSmartWire` and `LedOperationMode_Enum_SitecoSmartWireInverse`.
- The brightness handling lists them in two conditions: one for `Mode` and one for `XtraChannels.Mode[i]`. Each condition copies `cmd.OpModeGlobalOnOff.Brightness` into the base brightness.

The enum members are now called `JaldetiaSmartWire` and `JaldetiaSmartWireInverse`. The old identifiers no longer resolve, and this file fails to compile. Other enums in the same library have been renamed the same way, so the consuming code needs aligning across the board.

I will only swap the enum member references and leave the `GlobalStrings` keys exactly as they are. The resource keys are a separate naming space, and renaming them would mean touching resource files and translations. It would also risk changing what the user sees, which this task must not do. I also will not add a compatibility alias on the enum. Two names for the same value invites mixed usage and makes the switch statements ambiguous to read.

The edge cases are mostly about not dropping a mode by accident:
- The short-text switch falls through to `default: return null`. If one of those cases were dropped there, the mode would quietly lose its label instead of failing the build.
- The two brightness conditions must stay in sync: main channel and each extra channel at index `i`, reading `Brightness[i + 1]`. Otherwise one mode would stop picking up global brightness on one channel type only.

Elsewhere I still need to check other uses of these modes. That includes the `IsSmartWireMode` helper and anything that serializes the mode. They should refer to the new names with the same numeric values, so stored configurations still load.

A test should pin down three things for both renamed modes:
- the short text resolves to a non-null string;
- the description resolves to the expected resource text;
- applying a global on/off command sets the base brightness on the main channel and on an extra channel.